The W-2 control-number endpoints under api/prpay22/company/w2/controlNumbers/ have no tests. These endpoints save and read the ranges, validate them, assign them to statements and deassign them. Their range-building code also needs a look so that it builds under the project's settings.

I want coverage for two things. The first is the full path on a company whose W-2s have been created: a manual range is saved, then read back, validated, assigned to the statement and cleared again. The second is that reversed or overlapping ranges are refused with the error keys and parameters the client shows. These numbers are printed on the filed forms, so mistakes here matter.

The control-number API reads company.AnnualInformation.W2CompanyInfo. When nothing is stored, it answers with empty W2SerialNumbers and W2CSerialNumbers lists. When unprinted statements exist and no range is stored, it builds a first range sized to them. That range starts at 753000001 for W-2 and at 101000001 for W-2c. In several places it resets lists with the collection-expression form `[]`. I'm replacing those with target-typed `new()`. The result is the same empty list, and it probably avoids depending on a language version the module doesn't target. The serial-number saga also needs the Data.Enums namespace imported, probably for the control-numbers type it now uses. I'll confirm that when I build.

The tests go alongside the existing W-2 tests and reuse their helpers: CompanyWithPayrolls, Call, Json, List and Q. Every control-number call depends on W2CompanyInfo existing, so I add a small helper that posts to w2/companyInfo. It sends a company name, agent indicator, a Puerto Rico address and an IRS employment code, which matches what the client saves before the W-2 screens. A second helper, Ranges, builds the request body from start/end pairs and sends an empty W-2c list, because these tests only cover W-2. I'm driving everything through HTTP rather than calling the handlers directly. That checks the routes, the controlNumbersType=Manual query parameter and the JSON shapes the client actually depends on.

In the lifecycle test, W-2s are created first and the status is asserted with the body as the message, so a failure is readable. The 500–509 range should report Available as 10, which means both ends count. GET must return the same start and end. Validate should report zero DocumentsOutsideRange. Assign should report a LeftoverCount of 0. I read that as "no statement left without a number", not as unused numbers, but I'll check it against the handler. The single statement should then show SerialNumber "000000500", zero-padded to nine digits. A later GET should show Assigned as 1. Deassign must return 200 and put the serial back to "000000000".

The refusal test deliberately does not create forms. Range checks should fail before any statement is touched, and leaving the forms out proves that. A reversed range, 900 to 800, sent to validate must return 400 with Message "UI_W2_ControlNumbers_RangeErrorMessage". Overlapping ranges, 100–200 and 150–250, sent to assign in Manual mode must return 400 with "UI_W2_ControlNumbers_OverlapErrorMessage". Its Params must be the four bounds in request order, zero-padded: the first range's start and end, then the second's. The client fills its localized message from those Params, so both their order and their formatting matter.

Some edge cases are left out on purpose. W-2c ranges and the automatic first-range path starting at 753000001 are not tested here. Those need a separate test with unprinted corrections and no stored range. I'm also not asserting LastValue.

Overall, the tests should pin down the round trip of a manual range, the count with both ends included, the nine-digit formatting of an assigned serial and its reset on deassign. They should also pin down the exact error keys and parameter order for invalid input. Those are the contracts the client and the printed forms depend on.